The address-allocation code for this device configuration screen finds a free gap in the address space. It subtracts each entry's ABoxEndAdder from the next entry's ABoxStartAdder and checks the result against NumABox. The same loop appears in four places, and each one keeps that difference in a local named `ddf`. The name says nothing about what the value means, so readers have to work it out every time, and the comment above the first occurrence already talks about gaps and space. I want the local renamed to say it is the free space between neighbouring entries. Behaviour must stay exactly the same.

Each of the four loops walks temptopiclist from index 0 to Count - 2. For each pair it computes temptopiclist[i + 1].ABoxStartAdder minus temptopiclist[i].ABoxEndAdder and stores it in `ddf`. If that value is strictly greater than newd.NumABox, the loop returns temptopiclist[i].ABoxEndAdder + 1 as a string. That is the start of the first gap in list order that fits. The comment before the first loop already explains this with the 20/40 against NumABox 4 example. The variable name is the one part that does not say what it holds.

I'm going with `spacenum`, since the value is the amount of free space between two entries. I considered pulling the four identical loops into one helper, because the repetition suggests it. That would change structure and control flow in code paths I don't want to touch in a rename. The loops also sit at two different nesting levels, probably under different conditions, so sharing one helper needs its own review. For now I only rename, and I do it in all four copies so they stay textually identical and a later merge stays easy.

I'm keeping the arithmetic and the strict `>` comparison exactly as they are. A gap whose difference equals NumABox is still rejected. The returned address is still the end plus one. Any questions about off-by-one in that comparison are separate from this task. The variable is local to each loop body, so nothing else in the project depends on the name. I should still search the file to make sure no `ddf` is left and no other `spacenum` is declared in the same scope.

No new test is needed, because this is a pure rename. If tests exist around address allocation, they should keep pinning the first-fit behaviour: a gap from end 20 to start 40 with NumABox 4 gives 21, and a gap exactly equal to NumABox is skipped. A successful build covers the rest.